Reading a class file and writing it back out should keep its LineNumberTable and LocalVariableTypeTable attributes. Today a method can lose its line number table on output, and local variable type table entries can go missing. Debuggers and stack traces depend on these attributes.

The line number rebuild always calls RemoveAttributeByName("LineNumberTable") before it checks opcodeList. When the opcode list is empty, nothing is rebuilt. Any table read from the class file is therefore thrown away, even though there is nothing to replace it with. I will move the removal inside the opcodeList.Count > 0 branch, so an existing table is dropped only when one can be rebuilt. The comment needs to say the same. When opcodes exist but none carries a line number, the old table is still removed and nothing is added back. That matches the comment's stated intent, so I will leave it.

In the local variable loop, each entry is duplicated with Dup and then passed through RegisterColumns. The decision to add it to typeTableEntries, though, reads GenericType from the source entry. It should read it from temp, the copy that is actually stored. RegisterColumns probably settles GenericType against the constant pool, so the source entry can report a stale value. A round-trip test should compare javap output before and after for classes that carry LineNumberTable and LocalVariableTypeTable.